The upgrade task code compares ADB device states using names such as OK, ADBDebug, OffLine, UN_FIND_DEVICE, ADB_MULT_DEVICE and ADB_DRIVER_ERROR. The ADB state enum lacks these names, so that code does not build. Those names should resolve to the states that GetADBState really returns, so the upgrade checks behave correctly.

Right now the ADB state enum only has the canonical members, such as Unknown, KPNDAndroidOnline, KPNDAndroidOffline, MultiAndroid, NotADB = 6, ADBErr = 7, KPNDAndroidSystemErr = 8 and Dead = 9. GetADBState returns these. The upgrade tasks were written against a different set of names. I could give those names new numeric values, but then GetADBState would never return them, and every comparison would quietly be false. So I am making each one an alias of an existing member. OK and ADBDebug map to KPNDAndroidOnline. OffLine and UN_FIND_DEVICE map to KPNDAndroidOffline. KPND_OTHER and ANDRIOD_DEVICE_WaitFor map to Dead. The rest follow the same pattern. Nothing gets a new value, and no existing value changes.

Aliasing has costs. ToString or Enum.GetName on a shared value may return the alias instead of the canonical name, so any logging or string matching on state names needs a look. A switch with case labels for two aliases of the same value will not compile, so the callers' switches need checking as well. A test should check that each alias equals its intended canonical member, for example that ADB_OFFLINE equals NotADB, so the chosen mapping is fixed.